Two problems in the personal expense service. First, approving or rejecting an expense entry records whatever ResourceId the client sends as the acting user, not the person who is actually logged in, so the approval history is wrong. Second, after a receipt file is uploaded, the expense entry gets linked to the wrong receipt, or to none. Approvals and rejections should be recorded against the signed-in user, and each uploaded receipt should be linked to the expense entry it belongs to.

In the approve and reject handlers, the @UID parameter for ExpenseEntryApprove and ExpenseEntryReject comes from request.ResourceId. That value comes from the client, and it is probably the resource who owns the expense rather than the approver, so the stored procedures log the wrong person. The current user is already available as UserSession.UserId, so I pass that as UID. I keep request.Id and RejectComment as they are, and both handlers still return request.Id. Whether other callers rely on ResourceId in these request types still needs a look.

In the upload path, the expense entry is linked by calling Db.GetLastInsertId() right after a Db.UpdateOnly on ReciptFileDTO. The last statement was an update, not an insert, so that id has nothing to do with this receipt. The filter p.Id == request.Id also treats the receipt file's id as an expense entry id. I considered moving the link next to the original insert, but this handler already knows the receipt id. So I load the ReciptFileDTO by request.Id and read its ExpenseEntryRecId. Then I set ReciptFileId = request.Id on that expense entry.

Edge cases: the receipt row may be missing, or it may not be attached to any expense entry yet. In either case I skip the link instead of writing to a guessed row. Tests should check that approve and reject send the session user id whatever ResourceId holds. They should also check that an upload sets ReciptFileId on the matching expense entry, and that a receipt with no ExpenseEntryRecId leaves every expense entry unchanged.